Across the library's operations, every public method starts by calling a helper named Ok() to reset the error state from the previous call. The name reads like a success check or a return of "all good", not a reset, so readers misread the flow, especially where it sits mid-method. It should be renamed so the name says what it does, with no change in behaviour.

Each operation here, including ValidateOtpOfflineCodes, CreateServerChallenge, ValidateConsecutiveCodes and CreateTemporaryOtp, first calls Ok(), and ValidateOtpOfflineCodes then clears its own outputs OfflineCodes and OcraServerCode. The helper probably lives in a shared base class and resets the stored error code and message, so a failure from an earlier call does not show up on this one. The name hides that. It looks like an assertion. In SyncDirectory it even runs after the loop, just before Fail is called when failed > 0, and in the facet lookup it runs after the Select. There it reads like "mark success" rather than "wipe the last error". I am renaming it to ClearError, which pairs naturally with Fail.

This is a pure rename. I rename the definition and update every caller in every file in the same change, so nothing calls the old name. I still need to check whether anything outside the library calls Ok() directly. If it does, a temporary obsolete forwarder is kinder than a hard break. Tests need no new logic. They should confirm that an error left by one failing call is gone after a later successful call on the same instance, and that SyncDirectory still reports SyncUserFailed only when some users failed.